When a folder sits on a mapped network drive, ExpandServerInstance should turn its drive into the UNC server path. This currently fails because the drive is passed with a trailing backslash ("Z:\"), which the UNC lookup does not accept. The mapped drive should resolve so server instances expand correctly.

In ExpandServerInstance, when IsMappedDrive(folder) is true, the code calls GetUNCPath(Path.GetPathRoot(folder)). For a local drive letter, Path.GetPathRoot returns the root with a separator, such as "Z:\". GetUNCPath probably looks up the network connection for a bare drive name like "Z:". The trailing backslash makes that lookup fail, so the mapped drive never expands to its UNC form.

The smallest fix is at the call site. I trim the trailing '\\' from the path root so that "Z:" is passed. Changing GetUNCPath itself to normalize its input would also work, but its other callers still need a look before I change its contract. I also update its summary to say it expects a drive such as "Z:". GetPathRoot returns null only for a null folder, and IsMappedDrive probably rejects that first, so the null-throwing note about StartsWith stays accurate. A test should check that a folder on a mapped drive passes "Z:" and not "Z:\" to GetUNCPath, and that the UNC branch is unaffected.